The guild room menu buttons (facility, warehouse, create, sale, and the exchange/change button) and the housing button still open windows through the old UiWindowNameEnum IDs. Window opening now goes through the window factory's own type set, so these buttons should hand ChangeWindowComponent that factory's window types instead. Otherwise they may open the wrong window or none at all. Each button should reach its intended screen under the factory's numbering.

Right now each button's parent GameObject gets a ChangeWindowComponent, and Set is called with gameObject and an int cast from UiWindowNameEnum: FacilityMenuWindow, WarehouseMenu, FurnitureCreateMenu, FurnitureSalesMenu and ResourceExchangeMenuWindow. In the housing file it is KHousingWindow. ChangeWindowComponent only takes an int. If whatever consumes that int now uses IWindowFactory.WindowType, the old enum values probably don't line up, and the wrong window could open. So I'll keep the same wiring and casts and only switch the source enum. Facility maps to FACILITY, warehouse to FURNITURE_STOCK, create to FURNITURE_CREATE, sale to FURNITURE_SALE, and housing to HOUSING. I'm not adding a typed overload to ChangeWindowComponent. Keeping the int signature limits this to call sites.

The change button is the awkward one. Its old target was ResourceExchangeMenuWindow, but I'm pointing it at LAYOUT_MAP_CONFIRMATION. I still need to confirm that this is really the window the button should open now, and that the label's meaning matches. I also need to check that the factory actually builds each of these types, and grep for other UiWindowNameEnum casts fed into ChangeWindowComponent so nothing stays on the old numbering. A test should press each button and check that the factory receives the expected WindowType and that the resulting window is the one the label promises.